When the selected model set holds both PLS and DA models, the validation list skips the DA models completely. They are only validated when the selection has no PLS models. Mixed sets should show DA validations alongside the regression ones. Selecting a DA row should still show its group and SIMCA details, and selecting a PLS row should still reach the right model and scores.

Today OnValListSelect validates DA models only when ms.models is empty. The DA path writes its prediction into nmdl. The DA sample list reads nmdl.subtype, nmdl.nw, nmdl.rf and nmdl.l_H by the selected validation row. The PLS path probably also fills nmdl, so running both would clobber the DA data, and that is why the guard exists. I'll drop the guard and give the DA prediction its own field, nmdl7, so both can coexist. I'll validate DA first so its rows lead the list. That keeps the DA sample list's direct row indexing into nmdl7 valid without offsets. The alternative, putting DA rows after the regression rows, would need an offset on the DA side instead, and the DA code indexes more arrays.

Leading DA rows shift every regression row, so the code that maps the selected row to a model index (sdm, and px in the 3D plot) must subtract the count of DA validations in newValidations. For sdm I'll clamp at 0 so a DA row doesn't go negative. That row is hidden anyway. px gets no clamp, so I probably need to confirm that path isn't reached for a DA selection.

A test should use a mixed DA+PLS set. It should check that the DA rows come first and that selecting a DA row reads nmdl7. It should also check that selecting the first PLS row picks model 0 and its scores.